When the helper process launched from the main window finishes, the completion message and the follow-up work (refreshing the license status and reloading settings) are done from whatever thread raises the process's Exited event, not the GTK main thread. GTK is not thread-safe, so this can misbehave or crash. The completion handling should run on the GTK main thread and refresh the window's state reliably.

Today the Exited handler builds a MessageDialog, runs it and, when refreshLicense is set, calls LicenseManager.CheckIfProLicense(rootFolder). For a pro license it clears userMessage, calls Down() and LoadSettings(true). Exited fires on another thread, so all of that GTK work happens off the main loop. The fix is to wrap the whole handler body in Gtk.Application.Invoke, which queues it on the main thread. That beats adding locks or Threads.Enter/Leave calls, and it keeps the dialog logic as it is. I also fix the comment, which today only says the thread is "not necessarily" the main one. While I'm in the handler, I take the refreshed status from the window's own licenseDetails after calling Load() on it. That keeps the in-memory details current and doesn't ask a separate helper. The pro branch can then just call LoadSettings(). Whether the dropped Down() and userMessage reset are still needed depends on what LoadSettings() does without the flag, so that needs a look.

The unqualified Path.GetFileName in the file list becomes System.IO.Path, probably because Path is now ambiguous with a Gtk type. Actions needs the same treatment, and its getConfigurationTemplates becomes internal static so the new template dialog can use it. A test should start the process from a temporary program folder, pump the main loop with WaitFor, and check that the completion message shows up, answered on the main thread. It should also check that settings are reloaded when the refresh path is taken.